Clean up naming and noise in the text-scroll popup's image handling. The cloned image item is called "imageNoodle", which says nothing about what it is. The texture callback is wrapped in a needless explicit delegate. Both make the popup code harder to read and maintain.

The popup hides mScrollImageContainer, and when mExpectedTextureName is set it asks TextureDownloader.GetTexture for request.ImageURL. The callback is passed as new System.Action<Texture>(InsertImage). InsertImage sets the texture on mScrollImage's material. It then clones the container into a local named imageNoodle, activates the clone, inserts it at index 0 through its IUIListObject component, and scrolls to the top. The explicit delegate construction is redundant because method group conversion does the same thing, assuming GetTexture takes an Action<Texture>, which its current use suggests. The variable name is unclear. I'll call it imageItem, because it is the item inserted into the list.

This is a rename and simplification only. The template stays hidden, the clone is still inserted at position 0 without animation, and the scroll resets the same way. The same pass renames odd identifiers elsewhere, for example in the pool, language and arrow scripts. No behaviour should change, so checking that the image item still appears first in the scroll list is enough.